This file still imports namespaces that the project no longer builds against. They include the old Telderex controls and log manager, Monik logging, the Learning and Integration namespaces, and some Telerik data and Eyeshot rendering namespaces. The file should compile against the Podosat-named controls and log manager, with no stale references, so the trimmed solution builds.

The file's using block references TelderexControls and TelderexLogManager. It also pulls in Telerik.Windows.Data, Monik.Common and Monik.Client, PrideVik.LIB.Learning with its Dto, PrideVik.LIB.Integration, devDept.Graphics.HLRendering, and static imports of MaillageOperations and Constants. The controls and log manager now live under PodosatControls and PodosatLogManager. Other files are moving the same way, for example where LogManager.ParseError is called through PodosatLogManager. My plan is to swap the two Telderex imports for their Podosat equivalents and drop the rest rather than keep compatibility aliases. Aliases would only hide references to assemblies the project no longer carries.

The risk is that something in the body still relies on a dropped namespace. Unqualified calls from the static MaillageOperations or Constants imports are the most likely case, and so are Monik logging calls and Learning DTOs. I still need to check the body for these. If any remain, they must be qualified or removed. The real test is a clean build of the project, plus a quick run that confirms errors still reach the Podosat log manager.